When the report library holds a newer report file built for a later database version (for example 61) next to one for the current database (60), the update offered for an installed report should be the one matching the current database. A report made for a newer database must not be offered or installed.

The test installs "J16 Bed Nights" version 1 for database 60. It then drops "J16 Bed Nights 60.2.rpt" into the library and checks that UpdateFromResources replaces the installed report and archives the old one. It never checks what happens when a file for a later database sits in the same folder. Matching probably relies on the report name plus the "DBVersion.VersionNumber" suffix. If candidates are ranked only by version, 61.1 could beat 60.2 and a report for a schema we do not have would be offered.

I am extending the existing scenario rather than writing a new test. It already has the installed report, its id and the library path set up. I add a "J16 Bed Nights 61.1.rpt" file, then read ReportLists before updating. I assert that the NextUpdReport for that id has DBVersion 60 and VersionNumber 2. That pins down the selection rule directly. The existing checks after UpdateFromResources then show that 60.2 is what actually gets installed. I update the comment to say the 61 file is left alone. Whether the service code needs a fix to make this pass still needs a look.